Two business rules in the agrochemical integrations have no automated coverage. Importing crop cultures from the cloud prescription service should be refused with a business-rule error saying the plan is not contracted ("Plano não contratado") when the company hasn't contracted it, and no culture should be written. Looking up localities for a state integration such as SISDEV with a blank document should fail with a business-rule error asking for the CPF or CNPJ. Tests should pin both behaviours so a later change can't quietly start importing data or querying without a document.

The test class opens a database context through `Abrir()` and prepares it in its setup by calling `CriarTabelas` with the tables each test needs: products, romaneios, contracts, comex expenses, `agrotoxico.TAB_ART`, tasks and task types, plus a hand-built `TAB_Auditoria`. Each test arranges rows in one context, then opens a fresh context to act and assert. That is the pattern I want for the two new checks.

The culture import reads the general configuration before it does anything, and it writes into `TAB_Culturas`. Neither table is in the list `CriarTabelas` receives, so I add `TAB_ConfiguradorGeral` and `TAB_Culturas` to that call. Without them the new test would fail on a missing object rather than on the rule I care about.

For the import test I clear `TAB_ConfiguradorGeral`, insert a single default `TAB_ConfiguradorGeral` without setting any of its properties, and save. That gives a company that hasn't contracted the plan. I do this in its own context so the action runs against persisted state and not against tracked entities. In a second context I call `Importar(db, false)` on the `Culturas` class from `IntegracaoAgrotoxicosPortal`. I write the namespace out in full because a bare `Culturas` is probably ambiguous with other culture types or with the `db.TAB_Culturas` set. I expect a `RegraDeNegocioException` whose message contains "Plano não contratado". I also assert that `TAB_Culturas` has no rows, because throwing late after a partial insert would be just as wrong. That assertion assumes the table starts empty. I still need to check that no other test in the class seeds cultures. If one does, the assertion should compare counts before and after instead.

The locality test needs no data. I construct `IntegrarLocalidades` with the context and `TipoIntegracao.SISDEV` and call `RetornaLocalidades(" ")`. I bring `IntegrarLocalidades` in through a using for `IntegracaoAgrotoxicos.Localidades`. I qualify the enum with its full namespace, probably because `TipoIntegracao` could also resolve to another type among the existing usings. I pass a single space rather than an empty string on purpose. A blank document is the realistic input from a form, and it makes sure the rule treats whitespace as missing and doesn't send it to the external service. The assertion expects a `RegraDeNegocioException` mentioning "CPF ou CNPJ".

In both tests I use `Assert.Contains` on the message rather than exact equality. The stable part of the contract is the key phrase, and wording around it, such as punctuation or a trailing hint, may change without changing the rule. I also check the exception type, so a generic failure like a null reference or a connection error cannot make the tests pass by accident.

Nothing in production code changes here. The work is limited to the extra tables in setup, the new using, and the two `[Fact]` methods placed after the task-confirmation test. The tests pin three things: the plan gate stops the import before any culture is persisted, blank documents are rejected before any lookup, and both failures come back as business-rule exceptions with recognisable messages.